Supplier order lists come out wrong when an article has more than one variant. In the order query, minimum order quantities and branch positions are matched only by supplier and article. Positions of other variants in the same order get mixed in, which inflates quantities and purchase values or repeats rows. Every order line should pick up only the minimum-quantity entry and branch positions of its own variant, so totals such as Menge and EK_Netto are correct.

The order loader joins `bpar` positions to `bpag` branch rows. In the first query that join already includes `bpag_key_aaus = bpar_key_aaus`. The `ambm` join, though, uses only `ambm_key_lief` and `ambm_key_agru`. If a supplier keeps minimum quantities for several variants of the same article group, each position matches every variant's `ambm` row, and the position repeats. In the second query, the one built on `#temp_bparMitKunde`, the `bpag` join also leaves out the variant. So a position of variant 1 pulls in the branch rows of variant 2 from the same order, and summed quantity and EK are counted twice or across variants.

The fix is to add the variant key to both joins, `ambm_key_aaus = bpar_key_aaus` and `bpag_key_aaus = bpar_key_aaus`. That matches the key the first `bpag` join already uses. I could also deduplicate afterwards with DISTINCT or grouping, but that hides the bad match and would still sum the wrong variant's values. The same missing-variant pattern is on `aaus` joins elsewhere, off `diku`, `awal` and `ivop`. Those get the same key so the variant is handled the same way everywhere. The comment in the join registry that explains the repeated rows has to change too.

A test should build an order with two variants of one article group and an `ambm` row for each variant. For order 78 it should check that quantity and EK net come out as the true order sums, 3 and 30, instead of a cross product. It should also check that the filter counts stay the same.